Several panels in the scripted game run show raw or missing information, and the exploration tests only check the thin version. Composing in the reactor reports the reward as a bare item id ("5402 x1") instead of the item's name. Trying to rob an escort cart a second time fails silently, so the player never learns why. A worn pet skill box shows no description, and a locked equipment breach skill never names the skill. The panels should show readable names, descriptions and a refusal notice, and the tests should hold them to it.

Right now the exploration tests accept what the panels happen to produce. After composing, the reactor test waits for labReward to read "5402 x1", because OnReactorReward formats info.ItemId directly. The escort test robs cart 300001 again, gets EscortMgr.RobCargo.Success back from ReqCragoDetail, then just waits 40 frames and checks that no battle started and RobTimes stays 1. When the server answers with a non-zero Result, the response handler simply returns, so nothing on screen tells the player anything. The pet test reads the row's buttonLabel as a direct child of the row, and the equipment test stops at "Unlocks at breach 3".

The reactor fix is to look the item up through ConfigManager.Instance.Item.GetConfigById and pass its ItemName through LanUtil.GetLanStr. Then the test can wait for "Charged particle x1" rather than an id. For the rob refusal, the handler's early return should first open a simple tip with LanUtil.GetLanStr(101522) through AlertMgr. The fixed frame wait in the test then becomes a real condition. It waits until UIManager reports PanelType.AlertMessage open and compares labItemNotice under the shared UI root with that same string. Using the language string in the assertion, rather than literal text, keeps the test tied to the message key.

The pet and equipment panels fail for a structural reason. The built prefabs lay the labels out flat, but the real layout nests them. buttonLabel belongs inside clickButton, nextLabel inside nextLabelBox, and a box's skillIcon inside the SkillIcon part it hides while empty. An equipment skill's labSkillName sits inside labUnlockLevel, so it disappears with the lock once the skill unlocks. Rather than special-casing each panel's code, I'll nest these in the prefab builders. That keeps the visibility rules right without extra code: hiding the parent hides the child. The test paths then move to rankContent/row/clickButton/buttonLabel and skillList1/labUnlockLevel/labSkillName. The latter should read "Skill: Sundering Strike" at the locked row, while skillList0 still has no unlock label at all.

Skill descriptions and names need icons to resolve. The title icon helper already builds a ResourceConfig scene object by hand, so I'll generalise it into one that takes a resource type, a sprite prefix and the ids. The title icons become one call with "title_" and ids 1 to 5. A second call creates PassiveSkill icons with "skill_" for 1, 2, 3, 301 and 302, covering the pet skills and the breach skills.

The pet test now asserts skillboxList0's skillDesLabel reads "The fighter the pet follows deals 10% more damage." That also changes the fight check. The worn skill's effect is a damage buff that should simply be on, not an unbeatable buff arriving on a timer, so the test waits for FindBuff(9) on the main player instead of FindBuff(1). I still need to check that skill 1's template and buff data line up with id 9 and with that description. The comment will say the buff is on rather than coming on its timer.

Alongside this, the destiny win panel's reward title should read "Rewards", which the battle test can pin via the dump. The tests themselves should pin four things. The reactor label must show the localized item name with its count. The refusal alert must carry string 101522 while no battle starts and RobTimes stays 1. The nested label paths and texts must hold. And the damage buff must appear for the followed fighter.